The example driver can press buttons, send keys and wait, but it has no way to enter text into an input field. Because of that, save-name and feedback popups cannot be exercised from a step list. I want a step that types text into a named field, so those flows can be scripted from the command line or from stdin.

Right now the driver splits each step at the first colon into a verb and an argument. It handles press, key and wait, and prints "unknown step" for anything else. The tests get around the missing text entry by writing straight into the child Text component of an InputField through GameObject.Find. That skips the field itself, so whatever the field does on its own when text is entered probably never runs. The tests are moving to an EngineHost.TypeText(fieldPath, text) helper. The driver should call that same helper with the same field path rather than reaching into the Text child.

I'll take the argument as path=text and split it at the first '='. That way the text can contain '=' and still arrive whole, since object paths don't seem to use that character. If a step has no '=', IndexOf returns -1 and Substring throws. That is acceptable for now, but it is worth a look. The usage comment at the top needs the new form added. A test should check that typing into the save popup, and then pressing Save, hands the exact text to OnSave.